Several trigger and spawn scripts store the result of Instantiate in a local variable that is never read, or initialise a value that is overwritten right away. This produces compiler warnings and misleads readers into thinking the spawned instance is used later. The code should say what it does, and behaviour should stay the same.

In PitRedButtonUp.OnTriggerEnter, the coroutine declares a Transform named replaceButton. It then assigns to it a cast of the object that Instantiate returns for RedButtonDown. After that it destroys its own gameObject and never reads replaceButton again. The cast also adds a risk that serves no purpose: if RedButtonDown were not a Transform, the cast would fail for nothing. Calling Instantiate and discarding the result keeps the same spawn at the same position and rotation, and the DidIt guard, the sound and the 0.6 s wait are untouched.

The same pattern shows up elsewhere, so I am fixing it everywhere at once. FuelDumpButtonUp, FuelDumpButtonDown, SateliteRedButtonUp and SateliteDishFire all store Instantiate results they never read. LaserRayCast assigns a default RaycastHit that the raycast probably overwrites, though I still need to confirm that it is passed only as an out argument. I am not adding any tests for behaviour. The thing to check is that each button still spawns its counterpart exactly once per press, and that the build has no unused-variable warnings.